Several helpers in DataTypeConverter misbehave. Images built from Base64 text or byte arrays break on later use because their backing stream is already closed. Bytes2File deletes an existing file even when it then refuses a bare file name with no folder. Stream2Bytes returns wrong data for a stream that was just written to. The join helper strips legitimate separator characters from the ends of the data. All four should behave as callers expect.

The two image helpers wrap their MemoryStream in a using block and close it before returning. GDI+ needs the source stream to stay open for the whole life of the image, so a later save or redraw of that image can fail. I will keep the stream open and leave a comment saying why, instead of copying into a new Bitmap, which would add cost. The image now holds its stream, and that is fine for a MemoryStream. In Bytes2File the File.Delete runs before the blank-directory check. A bare name like "x.bin" returns false but has already lost the existing file. Moving the delete after the check fixes that. A test should write a bare file, call Bytes2File, expect false, and confirm the content is unchanged.

Stream2Bytes reads from the current position. After a write, the position sits at the end, so the buffer sized to Length comes back as zeros. Seeking to the beginning first fixes this. Such a stream must be seekable anyway, because Length is already used. The existing test still expects Position to be 0 afterwards, so I need to check that the rest of the method keeps that true. The join helper uses Trim(splitChar), which also strips separators that belong to the first or last item, or that come from empty items. Cutting only the final appended character is exact. If nothing is appended, sb.Length - 1 is negative, so I still need to check that an empty input returns before this point.